The input dialog helper creates a form for each prompt and never disposes it after ShowDialog returns, so every prompt leaks a form and its controls. The dialog should be released once it closes, while still returning the dialog result and the typed text.

Right now the helper builds oInputForm with a text box, calls ShowDialog, copies oInputTextBox.Text into aInputValue and returns the result. A form shown modally is not disposed when it closes, so the form and its controls stay alive until finalization. The fix is to call Dispose on the form after the text has been read, since disposing the form also disposes the controls it holds. The order matters: the text has to be copied before Dispose. A using block would also work, but an explicit Dispose right before the return fits the existing code with the least churn.

In the test, I capture the form handed to the action callback and, after the Enter path, assert that shownForm.IsDisposed is true, next to the existing checks that the result is OK and the value is "typed". The Esc path probably deserves the same assertion later. Separately, the metadata user control also needs its tree's DataContext cleared when the source is null.